In the JPEG data extraction dialog, the checkbox change handler hard-casts its sender to CtmCheckBox. If the handler is ever raised by something that is not a CtmCheckBox, or with a null sender, it throws instead of quietly doing nothing. It should tolerate such senders without crashing the dialog.

The handler in ExtractionOfJpegDataDialog runs through checkBoxList and ticks only the item that matches the sender, so at most one box stays checked. It then checks whether the sender's Name is "CtmCheckBox0" to recolour LabelDestination and enable txtFolderJExt. Both places cast sender with (CtmCheckBox)sender. That cast throws when the sender is a different type, and the second one throws on a null sender when it reads .Name. The event is probably wired only to the CtmCheckBox controls today. Still, the handler should not depend on that.

In the loop I compare item to sender directly, as a reference comparison, with no cast. For the name check I use sender as CtmCheckBox with null propagation, so a sender of another type or a null sender counts as "not CtmCheckBox0" and skips that branch. I prefer this to a pattern-match guard at the top. A guard would also skip the unticking loop, and I am not sure that is wanted. A test should raise the handler with a non-CtmCheckBox sender and check that nothing throws. It should also confirm that CtmCheckBox0 still sets the black label colour and enables txtFolderJExt.